The workouts table source is harder to read than it should be. Casts that do nothing are scattered through it: on the view returned for a cell, on the row count and on the zero returned when counting or sizing rows fails. A local variable in the row-selection handler is also named with a leading underscore, so it reads like a field even though it is just the selected row. I want this code tidied so its intent is clear, without changing behaviour: same cells, row counts, row heights, selection handling and logging.

The data source carries casts that add nothing. The count method returns `(nint)WorkoutsItemSource.Count`, and its failure path returns `(nint)0`. The height method's failure path returns `(nfloat)0`. An int converts implicitly to nint and a literal zero converts to nfloat, so these casts are noise. In `ShouldSelectRow`, `previousSelectedRow` is assigned `(int)row`, which makes it probably an int already, so `(int)previousSelectedRow` as an indexer is redundant. The `(NSView)` cast on `tableView.MakeView(...)` is probably redundant too, since that call most likely already returns NSView. The compiler will confirm each of these, and any cast it still needs goes back in.

The other problem is naming. In the selection handler, `_lastSelectedCellIndex` is a local that holds `tableView.SelectedRow`. The underscore prefix makes it look like instance state, and "last" wrongly suggests history when it is only the current selection. I will rename it to `selectedRow` and use the new name in the bounds check and the indexer. The check itself stays exactly as it is: greater than -1 and less than `WorkoutsItemSource.Count`. The `item?.MoreCommand.Execute(item)` call and its surrounding comments also stay the same, because this is a readability pass and not a behaviour change.

Nothing outside this class needs to change. Because the compiled behaviour should be identical, tests should pin down what already holds. The row count should equal the item count. A failure while counting should log and return zero rows. A failed height lookup should give the row zero height. Selecting a row should clear the flag on the previous row only when that index is still within the list. Triggering the more action with no selection, or with a stale index, should do nothing.